The business key summary in the import wizard goes stale: adding or removing a business key column updates the list, but the displayed summary does not change until something else refreshes it. Also, fetching the business import options can hand back options even when saving them failed. The summary should track every column change, and a failed save should yield no options.

BusinessKeyColumns is changed in place with Add and Remove, so no property-changed notification fires for it. The comment in the add method even admits that BusinessKeySummary is not refreshed. Any binding to the summary keeps showing the old text. I could switch the list to an observable collection and recompute on CollectionChanged. But raising OnPropertyChanged(nameof(BusinessKeySummary)) right after each Add and Remove fixes it without changing the collection's type or other code that may rely on it. Blank or duplicate inputs, and removing a column that is not in the list, never reach the mutation, so nothing is raised for them, which is correct.

GetBusinessImportOptions returns null for an invalid configuration, then calls SaveConfiguration and returns _wizardData.BusinessImportOptions. From here the caller cannot tell whether the save worked. SaveConfiguration probably handles its own errors, which still needs a look. I don't want to change SaveConfiguration's behaviour for its other callers. Instead I'll call WriteBusinessImportOptionsToWizard directly inside a try/catch, log success or the error, and return null on failure. I'll update the method's comment to match. Tests should check that adding or removing a column raises a BusinessKeySummary notification, that a duplicate or blank add raises none, and that the method returns null when the configuration is invalid or the write throws, and returns the written options otherwise.